Looking up a stadium by id fails or returns the wrong stadium when the stadiums table in the database file is not stored in id order. Lookups should find the right stadium whatever the row order on disk, because teams resolve their home stadium this way.

The StadiumList constructor reads every row of the stadiums table in table order and adds each one. SearchStadium relies on a binary search, and the existing comment admits that this assumes the table is already sorted by id. Only the first Add, Delete or Save sorts the list again. So right after loading, a file whose rows are out of order gives misses or wrong hits, and those then reach team stadium links. The simplest fix is to sort the list with s_StadiumComparer once all rows are loaded and to update the comment to match. A linear search would also work, but sorting once keeps the binary search cheap. The referee list has the same flaw and needs the same sort after loading.

A test should swap two stadium rows, build a new StadiumList and check that SearchStadium(1) still returns "North Park".